The method that writes the new -Xmx memory setting into the loaded startup ini text computes several positions it never uses. That leftover code makes the method harder to read and suggests it does more than it does. Remove it without changing what gets written.

After checking that the config has been loaded, the method finds "-Xmx" into xmx_startIdx and the next "M" after it into xmx_endIdx, and it looks up oldMemAlloc into index. None of these three values is read again. The real work is a plain Replace of the old "-Xmx<initialMemoryAllowance>M" token with the new one. The searches are wasted work. They can also fail for no reason: if "-Xmx" is absent, the start index is -1, and the following IndexOf starts at position 3, which probably throws on very short contents even though Replace would simply do nothing.

I am only deleting the three dead lookups and leaving the token building and the Replace call as they are. Rewriting the replacement around those indices is a separate piece of work. A test should confirm that a file containing the exact token still gets the new value. It should also check that contents without any "-Xmx" pass through this step unchanged instead of throwing.